The task dialog's grid test only covers the Resources page. The Dependencies page, where a user picks a predecessor from the combo cell in the new-row line, moves on to the relation type, then starts the next new-row line, has no test of that path. Edits made this way could be lost or committed with the wrong relation type without anything noticing. I want a test that fills the Dependencies page the way a user does, sets one row to a start-start relation, presses OK, and checks that the task ends up with each chosen predecessor and the correct relation type.

Right now the test class has a helper, ChooseResources, that opens a TaskEditDialog on its Resources page, focuses ucTaskResources1.GRD, and for each text moves to the new-row line, begins editing, and sets the combo's SelectedIndex with FindStringExact. TwoChosenResourcesAreAssigned uses it to assign Alice and Bob and checks task.Resources after cmdOK. Nothing exercises ucTaskDependencies1. That page is harder because each row has a second editable column, the relation type, and a user usually moves across to it before going down to the next new row.

The cause of the gap is that the helper is tied to one page and one kind of choice, a lookup by text. On the dependencies page I also need to pick the relation type, which is an index choice and not a text lookup. So I am turning the reusable part into a smaller static Choose(grid, Func<ComboBox, int>) that begins editing the current cell, casts EditingControl to ComboBox, sets SelectedIndex from the selector, and pumps. The same call then handles FindStringExact for predecessors and a fixed index for the relation type. Page selection and row navigation stay in the test body, because the order of moves is the very thing under test. I am not extending ChooseResources with a page parameter, since that would hide the move to column 2 that matters here.

The test adds Beta and Gamma before Alpha, all with the same start and a nine-hour span, and edits Alpha. For each of Beta and Gamma it sets CurrentCell to column 0 of NewRowIndex, chooses the name, then moves CurrentCell to column 2 of the same row and pumps. That move is what should commit the predecessor cell before the next new-row line appears. After the loop the current cell is Gamma's relation column, and Choose selects (int)TaskRelationTypes.StartStart there. This assumes the combo's items follow the enum order. I probably need to check how the relation column is filled. If the order differs, the cast picks the wrong entry and the assertion should catch it. Beta's row is never given a type, so it should keep the default, which the assertion expects to be EndStart.

Edge cases I want covered: the new-row line is used twice in a row, so the second choice must not overwrite the first. Leaving a row by moving sideways rather than down must still keep the row. The relation type change must land on Gamma only. OK is pressed inside the using block, so the dialog is disposed only after the values are applied.

The assertion builds "Predecessor.Text:TaskRelationType" for each entry of alpha.Dependencies, sorts them, and expects exactly Beta:EndStart and Gamma:StartStart. Sorting keeps the test independent of insertion order. Building exact strings checks both the predecessor and its type, and also makes sure no extra or duplicate dependency appears. The class summary comment should also be updated to describe the Dependencies page.